The HTTP communication layer unit no longer lines up with the reorganized framework and driver types. It still references the old Classes unit location and registers its "http" layer in a way that no longer fits the current factory API. The unit should build against the current type layout and still register the "http" layer at startup, so DataSnap-over-HTTP connections keep working.

The unit's static setup forces the class constructors of its dependencies to run in order, and one of them still points at Elrevia.Vcl.Units.Classes. Classes now probably lives at Elrevia.Vcl.Classes.Unit, so that reference has to move there. The other entries (System, SysUtils, DBXCommon, DBXClientResStrs) keep their current names. In InitInternalUnit, the registration passes TDBXHTTPLayer.p.dq to TDBXCommunicationLayerFactory.RegisterLayer. That accessor's purpose is unclear, and it probably no longer matches what RegisterLayer expects.

I'll build a TFactoryObject.TMetaClass over typeof(TDBXHTTPLayer) and pass that instead. This ties the registration to the type itself rather than to an opaque static member. The "http" key stays unchanged. Other files move the same way: qualifying with global::System, indexing DBXProperties directly, and fully qualifying TReplaceFlags. I should still check that RegisterLayer accepts a TMetaClass and that the factory can create the layer through it. A test should look up "http" in the factory after unit initialization and confirm it yields a TDBXHTTPLayer instance.